The JSON config service keeps its own copy of the DPAPI decryption for sensitive values, alongside the one the DPAPI configuration provider already uses. Two copies of the same "<dpapi:…>" handling can drift apart, and then a value read through the service could come back different from the same value read through configuration. Reading a key should use exactly one decryption path, and the results should not change.

Right now `GetAsync` takes the nested value and passes it to a private `Decrypt`. That method returns the value unchanged when it is null or lacks the `DpapiPrefix`/`DpapiSuffix` markers. Otherwise it base64-decodes the middle and calls `ProtectedData.Unprotect` with `LocalMachine` scope. On a `FormatException` or `CryptographicException` it returns the stored string as it is. The XML comment already says this is meant to behave "the same as JsonDpapiConfigurationProvider does", and the `Encrypt` comment says the provider looks for the same markers. So this is a duplicate kept in sync by hand. The fix is to call the provider's `TryDecryptDpapi`. I make that method internal, since both classes are probably in the same assembly, and delete `Decrypt`. I leave `Encrypt` and the marker constants alone, because writing stays here.

I still need to check that `TryDecryptDpapi` matches the old behaviour in every case. It must return null for null, pass plain text through, use the same scope and entropy, and fall back to the stored string rather than throw when a blob from another machine will not unprotect. After the deletion some `using` directives, such as `System.Security.Cryptography` or `System.Text`, may be used only by `Encrypt`, so I check them. Tests should cover a round trip of `SetAsync` with `sensitive: true` followed by `GetAsync` returning plain text. They should also check that a plain value passes through unchanged and that a malformed `<dpapi:…>` value comes back as stored.